The tracking loop in the OpenCV plugin carries leftovers from an older approach. Two ArrayLists named after a "backslap hack" are created and then cleared on every frame but never used. A float local, also named after that hack, only copies `bestRadius`, which stands in for depth on the third axis. That is why `System.Collections` is imported at all. The clutter makes the depth logic harder to read and does pointless work on each frame. Remove the dead pieces so the code says plainly that depth comes from the circle radius, with normalized output unchanged.

Right now the capture loop allocates `includeBackslapHack` and `excludeBackslapHack` before the `while (active)` loop and clears both at the top of every iteration. Nothing in the loop adds to them or reads them, so they are dead state. Inside the `bestRadius > MIN_RADIUS` branch, `backslapHackArea` is set to `bestRadius` and then used for the third-axis min/max tracking and for `arrSmall[2]`. It is declared outside that branch but only assigned and read inside it. The comment already says the radius stands in for depth, so the alias adds only an unclear name.

I'll delete the two ArrayLists and their `Clear()` calls, drop the `backslapHackArea` declaration and assignment, and use `bestRadius` directly in the `minimum[2]`/`maximum[2]` comparisons and in the `arrSmall[2]` normalization. With ArrayList gone, the `System.Collections` using is no longer needed. `System.Collections.Generic` stays. The alternative of keeping the local and just renaming it to something like `depth` is reasonable, but a plain copy of a value that is already well named is noise. The behaviour is the same either way, since the float is assigned straight from `bestRadius` with no conversion visible here. I should still check the declared type of `bestRadius`. If it isn't a float, the arithmetic in the `arrSmall[2]` expression could promote differently, though the `.5f` and `2.0f` terms and the float `minimum`/`maximum` arrays probably keep it in floating point.

Nothing outside this method seems to reference the removed names, but I'll grep for "backslap" across the file to be sure. The bad-min/max restart checks and the ALPHA_FACTOR smoothing stay exactly as they are. A test should give a fixed series of radii and centers and check that `currentPosition` and the normalized `arrSmall` values match the earlier output. It should also cover the branch where the radius is at or below MIN_RADIUS, so that no depth update happens there.